The registration web service cannot currently get, for a given department in a given hospital, the doctors who are allowed to take registrations. Front-end booking needs this list, with each doctor's code, name and post title, so patients can pick a doctor.

This data-access class in ZYHISDAL.COMM has no query that lists a department's registerable doctors. The registration web service work, which includes on-watch schedule lookups and resource pool updates elsewhere, needs one. The doctor's identity is split across tables. USERS_SYS holds the per-hospital, per-department account and carries FLAG_REGISTER and FLAG_INVALID. USERS holds the code, the name in the UESR_NAME column (the spelling is wrong but it is the real column name) and POST_TITLE_ID. POST_TITLE holds the title name. So I join USERS_SYS to USERS. I use a left join to POST_TITLE so that a doctor with no title still appears.

I filter on both DEPT_ID and HOSPITAL_ID, because the same department id could exist under more than one hospital. I keep only FLAG_REGISTER = 1 and FLAG_INVALID = 0, and I order by USER_SYS_ID so the output is stable. A test should seed a department with one registerable doctor and check USER_SYS_ID, USER_CODE, UESR_NAME and POST_TITLE_NAME. It should also check that invalid or non-registering accounts, and accounts from another hospital, are left out.